Scenes that live on an object inside an already open view, such as the EquipResolvePanel page in ResolvePanel, sometimes never load. They never get their root set and never start, so the page stays blank or inert. Each such scene should reliably treat its own object as its view and start.

Today a scene that UIManager did not add loads itself in Start. It sets _rootGameObject and _rootTransform to its own object, marks m_hasLoaded and calls OnUIResLoaded. Update then waits on m_hasLoaded before running OnStart. The weak point is that Start fires only once, and Unity may not call the base's private Start at all. That happens, probably, when a subclass declares its own Start. Whether any page subclass does this still needs a look. Either way, a page can end up never loading.

I am moving the self-load check to the top of Update, under the same guard: not loaded, not added by UIManager, not closed. Update already drives OnStart, so loading and starting now run in one place. Because the check repeats until it passes, it no longer depends on one message call. In the same frame, the following check sees m_hasLoaded and goes on to OnStart. Scenes that UIManager adds still wait for their view. A scene closed before its first Update never loads. A test should check that an embedded page gets OnUIResLoaded exactly once and then OnStart, that a UIManager scene never takes its own object as root, and that a scene closed early stays unloaded.